Several playback problems with multi-channel recordings need fixing. A 16-bit colour (RGB16) or Bayer .mraw channel should display and scrub like a monochrome one. Jumping to the last frame during playback should stay on the last frame instead of slipping back to an earlier one. At a faster playback speed, channels of different lengths should stop with each one on its own last frame, for both .mjpg and .mraw. Quick preview of a two-channel recording should advance once per step, not report the same frame twice. These bugs make the player show the wrong picture at the moments users care about most.

The player tests currently cover only single-format, mostly monochrome recordings, and faster speed only on one channel. The reported cases are colour .mraw data, skipping to the end during playback, fast playback across channels of unequal length, and quick preview with more than one channel. These are probably separate faults in the controller and the readers. Before touching them I want each one pinned by a test in this class, alongside the fixes. The fixture's Mraw helper is gaining a COLORTYPE parameter: an RGB16 file is written six bytes per pixel with the grey level in the high byte of each channel. That gives me known colour data to test against.

For colour, I open an RGB16 channel and a BAYERRG channel together, scrub to frame 2, and expect both panes to report frame 2. I also read the centre pixel of pane 0, the RGB16 one, and expect a grey of Level(2) in all three components. That checks that the 16-bit samples reach the screen through their high byte and are not dropped or read as low bytes.

Skipping to the end is a race. If ScrubToLast happens while the playback loop is mid-step, the loop can probably still push an older or next index after the jump. So the test plays a 12-frame .mjpg and waits until CurrentFrameIndex is at least 2. It then calls ScrubToLast and waits for playback to stop, recording every NewFramePosition along the way. Once frame 11 first appears, every later report must be 11, and the pane must end on 11. SkipWhile does that check, so the file needs System.Linq.

Fast playback with unequal channels is where clamping matters. At speed 3, a 5-frame channel steps from 3 past its end, so it has to be held at 4 while a 10-frame channel reaches 9. The test expects 9 and 4 once playing stops. It runs once with .mjpg files, then reloads .mraw files through LoadFiles and runs again. The two formats are read by different code, and either could overrun or stop early on its own. Setting the speed again after the reload keeps the second half independent of whether the speed survives a load.

For quick preview, the existing single-channel test waits for the wrap "4,0". With two channels I suspect each channel's advance fires NewFramePosition, so one step can show up as a repeated index. The new test sets EnterQuickPreviewOnLoad and opens two 5-frame .mraw files. It waits for the wrap and asserts that "4,4" never appears in the recorded sequence. That setting is static, and whether the fixture resets it between tests still needs a look, since the player tests already run one at a time in the Player collection. The other changes ride along in sibling test files: the frame-rate box accepting backspace, a same-channel copy in another format being left out, a deleted channel keeping its recording selected, and export returning the pane to its frame.